The SharePoint explorer navigation tree has three related bugs. Followed sites and groups never get their special handling under a parent group. Queued navigation requests that start later are not tracked like other running requests. Requests that were never given a progress time still show a progress indicator. Each should behave consistently: correct followed-item handling, tracked queued requests, and progress shown only when scheduled.

The guard before the followed-content handling requires the element's Type to equal both SPNavigationElementType.Webs and SPNavigationElementType.Web at once. That can never be true, so the inner check on Follows or ClientTypes.Followed is dead code. The intent is clearly "Webs or Web", so I'll turn it into a parenthesized OR. The parentGroupItem null check still binds with AND, and the inner logic stays as it is.

In the queue drain, the next task is pulled and executed but never added to NavigationItemViewModel.activeRequests. The progress timer loop and any later cleanup probably depend on that collection, so a dequeued request would never show progress. I'll add the task to activeRequests just before calling Execute, and I still need to check that completion removes it so nothing leaks. In the timer, a request whose ProgressShowTime is still DateTime.MinValue means no progress was scheduled, yet "now > MinValue" is always true. I'll skip those requests. Tests should cover three things: a followed Web under a parent group reaching the followed branch, a queued task appearing in activeRequests, and no ShowProgressInternal call for a request left at MinValue.